Shared moments only work during character creation. That scene builds its own achievement setup with a single moment, "You created your character!", and its own banner and share dialog. Every other gameplay scene gets nothing, so buying a building, adopting a pet, a big sale or finding a diamond can never be celebrated or shared. The full set of moments, the flash, the banner and the share dialog should be available in every gameplay scene. Character creation must keep its current behaviour: whichever share button the player picks, the game goes on to the player's house.

Right now `Customization.Scene` calls its own `Achievements()` before `World.Scene`. That method adds an `AchievementSystem` with one `ShareMoment` and sizes `achievementsDone` and `momentsToShareQueue` to match. The comment says it must come first so that this instance, the one with moments, wakes first and is kept over World's bare one. Later, `ShareEffect` builds an `AchievementEffect` under the creation canvas. It has a shutter clip, a flash animator on unscaled time, and a text animator whose events play audio, capture the screenshot and show the dialog. Both dialog buttons, "Share" and "Not Now", call `c.LoadPlayerHouseLevel()`.

The cause is that this setup is local to one scene. It also depends on build order to win over another `AchievementSystem`, which is fragile. I want one place that builds the system with every moment the game raises, adds the recording manager and builds the banner, and that every gameplay scene calls once. That is the new static `Achievements` class with `Scene()`. With it, the moments table, the gpgs ids and the banner stop living in `Customization`, and the ordering trick and its comment go away. I still need to check how `World.Scene`, or whatever sets up each gameplay scene, reaches `Achievements.Scene()`. If a bare system were still built anywhere, two would exist again.

I could have extended the local method with more moments and copied it into each scene. But then every scene would keep its own list and banner, and the ordering hack would spread. Instead, the shared banner's dialog only does the generic thing: Share hands the picture on, and Not Now closes the dialog. The one scene-specific piece, going to the player's house after the character moment, moves into a small hook, `Achievements.Creation(c)`. It is called where `ShareEffect` used to be and wires the creation controller's level load onto the shared dialog's buttons. That is probably why the class keeps the `share` and `notNow` button fields. The banner is no longer parented to the creation canvas, so I should confirm it still draws above the creation UI there.

Edge cases. The two big-money moments (`achievement_big_sale`, `achievement_big_spending`) set `keepAutoSharing`, so they share every time. The other moments share once. The arrays must still match the moment count. `Creation` must run after the banner exists, or its buttons will be missing. In the creation scene, both buttons must still close the dialog as well as load the house. In every other scene, neither button may load a level.

Tests should check that each gameplay scene, the creation scene included, ends up with exactly one `AchievementSystem` holding the ten moments, with the character moment's id unchanged. They should check that only the two big ones keep sharing. In the creation scene, both Share and Not Now should trigger `LoadPlayerHouseLevel`. In another scene, the same buttons should only close the dialog.